Opening a damaged project file fails badly. If the XML cannot be parsed, the reader aborts the thread it runs on instead of returning. Other problems are not reported at all and escape as raw exceptions: a file with no Project or Level element, a non-numeric LastModeUsed, or a Level missing its number, name or path. Every failure while reading a project should be recorded in hadError and e, and the read should then return normally. The code that opens the project on a background thread can then check those fields and show a proper error.

Right now ReadProjectXml puts only xmlDoc.Load inside the try block, and it catches only XmlException. When that catch runs, it sets _hadError and _e and then calls Thread.CurrentThread.Abort(). So the caller never gets a normal return. It has to read hadError from another thread or from an abort handler. Thread abort is also not supported on newer runtimes, so this path is probably fragile in its own right. Every step after Load runs outside the try: selecting Project, parsing LastModeUsed and DevelopmentCycle with Int32.Parse, reading Thresholds, and building the root level through GetLevelInfo and XmlRecurseLevel. Any failure there becomes an unhandled exception on the reading thread.

The cause is that the error handling covers only the smallest part of the work. The comments already list the failure modes: Project or levelNode being null and causing NullReferenceException, and FormatException from a non-integer value. GetLevelInfo also throws its own "Malformed XML Document" exception. None of these reach hadError. Separately, GetLevelInfo checks LevelNumber.Length, LevelName.Length and FilePath.Length without checking for null first. A Level that lacks one of those child elements therefore fails with a NullReferenceException instead of the intended malformed-document error.

I'll move the whole body, from Load through XmlRecurseLevel, inside the try. The catch will take Exception instead of XmlException, and the Abort call goes away. The method will record the error and return, so the caller can join its thread and read hadError and e. One alternative would be to keep Abort and widen only the catch, but that keeps the awkward contract and the runtime problem. Another would be to rethrow, but that breaks callers that are built around the hadError/e pattern. Catching Exception broadly is fine here because the point of this method is to turn any read failure into recorded state. Once Abort is gone, the System.Threading using directive is no longer needed, so I'll drop it.

In GetLevelInfo I'll add null checks before the Length checks. That way a missing element and an empty one both produce the "Malformed XML Document" exception. Both would now be caught by the wider catch anyway, but e will then carry a meaningful message instead of a bare null reference. The Int32.Parse of LevelNumber still comes after the check, so a non-numeric number will still throw FormatException, and that is now caught too. The bool.Parse for ignore behaves the same way.

One edge case is partial state. If reading fails partway, fields such as _CurrentMode or _DevelopmentCycle may already be set, and some levels may already be built. I'm not adding any rollback, so callers should treat hadError as meaning nothing was loaded. _levelsRead is still reset to 0 before the try. I should check how OpenProject and any other callers currently deal with the abort, because they probably have handling built around ThreadAbortException that can now be simplified.

A test should run ReadProjectXml on a separate thread, as the open path does, and join that thread. It should assert that the method returned normally and that hadError is true. Two inputs cover both routes. Truncated XML such as an unclosed Project/Level hits the parse failure. A bare empty Project element gets past Load and then fails for lack of a Level. Before this change, the first case aborts the thread and the second escapes as an exception, so both assertions fail today.